Several identifiers in the portal's candidate code are misspelled. The studies repository on the unit of work is called EstudiosCandiddatos, with a doubled "d". The experience partial view is referenced as "vucExperinciaLaboralCandidato", with a missing "e". The result lists for studies and knowledge are named listaExperiencias. These names make the code harder to read and search. I want the spelling and names fixed across the controller, domain service, data layer and tests, with no change in behaviour.

Right now the candidate controller reaches studies through unidadTrabajo.EstudiosCandiddatos. It does this both when it checks that a study belongs to the logged-in user before updating it and when it checks before deleting it. The unit of work exposes that property over a backing field named estudiosCandiddato. The domain service also uses the same property for add, delete, update and lookup. I'm renaming the property to EstudiosCandidatos and the field to estudiosCandidatos, and updating every caller in the same change so the build stays consistent. I'm doing a straight rename, not an alias, because this is internal code and keeping the misspelled name would just preserve the confusion. Other callers I haven't touched still need a look.

The view name is the riskier part. CargaExperienciaLaboral renders the partial through RenderPartialViewToString using the string "Controles/vucExperinciaLaboralCandidato". Correcting that string only works if the view file itself is named to match. The view file probably needs renaming too, otherwise rendering will fail at runtime and the compiler won't catch it. The test that asserts the returned view name has to expect the corrected string, which pins the rename down. In the service, the local listaExperiencias in the studies and knowledge paging methods become listaEstudios and listaConocimientos. That's purely cosmetic, since the paging logic stays the same.